The getters on planned test case variants that return effective expected results and test steps text, plain and raw, demand an ImageExpandMode argument on every call. Many callers only want the stored text with image placeholders left as they are, and still have to spell out the mode. Test cases and predefined test environments have the same kind of getters. All of them should be callable with no argument and then behave as "don't expand", so the call sites stay short and the three kinds of object behave the same way.

Today GetEffectiveTestCaseExpectedResultsDescription, GetEffectiveTestCaseTestStepsDescription and their Raw counterparts each take a required ImageExpandMode. The plain ones pass it on to a two-argument overload with a null primary variant. The Raw ones pick either the variant's own raw field or the primary variant's text. Callers that want the unexpanded text must write ImageExpandMode.DontExpand by hand. I am making the same change on the test case getters and on PredefinedTestEnvironment.GetDescription/GetDescriptionRaw, so this class should match them.

The simplest fix is an optional parameter that defaults to ImageExpandMode.DontExpand. The other option is a parameterless overload for each method, but that would double the number of members in a class that already overloads these names. The main risk is overload resolution. The plain getters already have a two-argument overload that also takes a primary variant. That is fine as long as that overload keeps both parameters required: a call with no arguments can then only bind to the one-argument version. I must not give the two-argument overload defaults as well, or parameterless calls become ambiguous. C# compiles default values into each call site, so any separately built consumers only pick up the default after a rebuild. The properties that ask for FullPath expansion keep passing it explicitly, so their output does not change. The prerequisites getters in this class are worth a look, so the set stays consistent.

Existing calls that pass a mode behave exactly as before. A test should check that calling each getter with no argument gives the same string as passing ImageExpandMode.DontExpand. It should do this both when the variant has its own raw text and when it falls back to the primary variant, and check that image placeholders stay unexpanded in both cases.